The test scenes we build in code give the driving scene only a bare main camera. There is no player camera rig, no cinematic rig, and the built vehicle has no hood or wheel camera mounts. Because of that, the camera modes (TPS, FPS, WHEEL, TOP, CINEMATIC) cannot be exercised or probed in a generated scene. Built scenes should hold the player camera and the vehicle's camera mounts the way a real driving scene does, so camera behaviour can be tested without a hand-authored scene.

Today the builder has a helper that returns a plain Camera, and the ramp scene uses it as MainCamera. RCCP_Camera expects more than that. It needs a rig object that carries it, a child pivot whose local position takes the mode offset plus shake, and under that the rendered camera in actualCamera. CameraTarget finds the hood and wheel mounts through GetComponentInChildren<RCCP_Exterior_Cameras> on the player vehicle. The vehicle builder adds wheels, axles and RCCP_WheelSolver, but no exterior cameras, so FPS and WHEEL would find nothing.

I'll add a PlayerCamera builder. It creates a "Main Camera" rig, a "Pivot" child, and a "Camera" under that, tagged MainCamera, with the Camera and AudioListener. The rig stays inactive while I add RCCP_Camera and set pivot and actualCamera, then I activate it. That way Awake/OnEnable see the wired fields and don't create a spare Pivot, since the tooltip says the camera makes one when the field is empty. Beside the rig I put a cinematic camera root with RCCP_CinematicCamera and a "FOV" child with RCCP_FOVForCinematicCamera. I'm keeping the old MainCamera helper rather than rewriting it, because other scenes may only want a plain camera; that still needs a check.

In the vehicle builder, before the axles, I'll add an "Exterior Cameras" object under the root with RCCP_Exterior_Cameras. Its children are a hood mount at (0, 1.35, 0.6) with RCCP_HoodCamera and a wheel mount at (-1.1, 0.35, -0.2), yawed 10°, with RCCP_WheelCamera. RCCP_HoodCamera stores its local pose in Awake, so the position has to be set at creation. The ramp scene switches to PlayerCamera and adds a probe object with RCCP_CameraModeProbe. A test should cycle every mode and confirm that FPS and WHEEL resolve to these mounts and that no duplicate pivot appears.